Building the status strings in the main canvas is repetitive and noisy. The coordinate readouts, the length line and similar labels each declare a scratch J_String, format a number into it and then splice a label in front by hand. The code should read as "label plus number" in one step, and every place should produce the same text it shows now.

Right now `coordinate` and `putCoordinateR` format numbers into a temporary with IntToString(ref t, value, 1, 32). They then either append the label and the number with repeated op_AdditionAssignment calls or build a new J_String from string concatenation. The Z coordinate and the Length row do it the second way, through `new J_String("Z " + s + " ")` and `"Length " + t`. That path probably relies on J_String's string conversion, which is a further reason to drop it. `putSpeed` and `putRow` in the sibling file follow the same pattern. I want a small helper, `num(label, value)`, that returns a J_String made of the label followed by IntToString of the value with those same 1, 32 arguments. Fund values get a matching `fund` helper and prefixed text gets `text`. Every call site except the Z coordinate then shrinks to one expression.

I'd rather not keep the ref-out temporaries and merely tidy them up, because the mutable scratch variable is what makes these sites easy to get wrong. The output has to stay byte-identical. That means "Z n " keeps its trailing space, so I append " " after num. It also means "Y n X n" keeps its separators and "Length n" keeps its spacing. The Length row still only appears when m_iFY != -1 and m_iFT is neither 100 nor 101, and otherwise it is an empty J_String. A test should check these exact strings, including negative and zero values, against the current output.